The sort-button description constants still carry the old "Charlyne" name, but that name has been replaced by "Galrevo". Please rename the affected sort descriptions to the new name so the code matches the current naming and stays consistent across the project.

In the sort_buttons section there are three public static string constants under the old name: SORT_DESC_CHARLYNE_CARES, SORT_DESC_CHARLYNE_CARES_KIDS and SORT_DESC_CHARLYNE_LE_IMPORTA. All three are empty strings right now, so renaming them changes no text on screen. What matters is the identifier. I'm renaming these three to the GALREVO form and leaving SORT_DESC_STANDING_FIRM_MEN and SORT_DESC_HIDING_GODS_WORD alone, because they never used the old name. I'm not adding aliases under the old names, since keeping the old name around is the thing this work is meant to end.

These are public members, so every place that reads them has to be updated in the same change. The sort button code that uses them probably lives in other files and still needs a look. A build catches any reference I miss. I should also search the project for other "Charlyne" strings, such as sort keys or labels, that probably belong to the same rename. No behaviour should change, so the useful check is that the project compiles and the sort buttons still show their descriptions.